The serial send-timer constant iSerialTimeTick is also used in the designer code as one label's vertical position and another label's tab index. Changing the timer tick would then move the device-address label and renumber a tab stop. The timer setting should affect only timing, and the form layout should stay fixed.

Right now iSerialTimeTick sets the send timer's interval, but InitializeComponent also uses it as the Y coordinate of label_DevAddr_____ and as the TabIndex of label_Motor_______. The doc comment even says so. That probably happened because the tick and those layout values were all 200. The two meanings are tied together by accident. Anyone tuning the tick would shift a label and reorder tabs without knowing it. I'll replace both layout uses with the literal 200, which keeps the current position and tab order. I'll also trim the summary so it only describes the timer interval. Adding a separate layout constant isn't worth it, because designer files use literals everywhere.

The opposite coupling exists in the timeout countdown in the other file. It subtracts a hard-coded 200 per tick, where it should use iSerialTimeTick. That literal needs to become the constant, so the timeout stays correct if the tick changes. A check should confirm that the label placement doesn't move when the tick value changes, and that the timeout still expires after the same amount of time.